Two bugs show up when killing prey animals. Coins keep coming after the kill: any hit on a dead animal, including a companion's, pays another 25 coins. XP also fails for renamed or numbered copies. A "Hare (1)" or similar name gives no kill XP, because only the exact names Hare, Rat and Sheep are recognised. Each animal should pay its 25 coins once, when it dies. XP should go by animal kind even when the instance carries a suffix, and an unrecognised name should count as a Hare, matching how fleeing already treats it.

In getHit, once the child UISlider's sliderValue drops below 0.02, the code calls death() and then works out XP. Nothing checks whether the animal is already dead. Every later hit on a near-empty slider runs death() again. That pays 25 coins and shows the "+25$" extra score each time. isDead and expDelivered already stop the quest update and the XP from repeating, but the coin payout has no such guard. The fix is to call death() from getHit only while !isDead. The comment in death() already relies on isDead being set on the first kill. Guarding the call site is simpler than adding another flag inside death(). The XP branch sits under the same condition, so expDelivered becomes a second safeguard and stops being the only one.

The name check strips "(Clone)" and then compares with Equals against "Hare", "Rat" and "Sheep". A scene copy like "Hare (1)", or any other suffix, matches none of these, so no XP is given. The comment says fleeing treats any name holding neither Rat nor Sheep as a Hare. I'll use the same rule here: Contains("Rat") for 3 XP, Contains("Sheep") for 12, and everything else, including plain Hare, falls to Hare's 8 XP. The Hare branch has to be written as "neither Rat nor Sheep", and Rat and Sheep still need their own branches. I should check that the fleeing logic really uses that rule, so the two stay consistent.

Tests should cover two cases. First, calling getHit on an already-killed Sheep leaves totalCoins at 25. Second, renaming a Hare to "Hare (1)" and killing it adds 8 to currentExp, taking it from 12 to 20.